In the built CarSelect scene, moving to a locked car never brings up the combined coin and real-money lock panel. Its payment options stay invisible, so buying the next car with coins cannot be done. The panel should appear whenever the lock does.

The CarSelect scene builder makes a hidden "Lock" panel under the UI, then nests "LockRealMoneyAndCoin" under it and wraps that in Hidden as well. The LockCoin and LockRealMoney panels sit under it, and all four transforms go to the UITweenCtrl panels array. The lock itself starts hidden and is probably revealed when a locked car comes up. The inner container is then hidden a second time, and I doubt anything ever reveals it. The coin and real-money panels are probably shown or hidden one by one, but nothing shows their shared parent, so both stay unseen under it.

The container is only a grouping node, so the fix belongs in the builder. Lock stays hidden at start and the container is built as a plain object. It then shows whenever Lock shows. I won't teach CarSelect to toggle a node it has no need to manage. Tests should check that after one step right the container's scale is 1 and Next is 0. Routes still need checking: a car offering one route shows only that sub-panel, and the car two steps left shows both.